The timesheet component-type values are named inconsistently. Some carry redundant "Timesheet…AmountComponent" wrapping and some are worded misleadingly, such as "WorkedOvertime50" for overtime paid with an addition. The names should be short and should describe the component, so that code reading them and any persisted or displayed type mapping stay understandable.

This class returns TimesheetAmountComponentType.TimesheetAdditionForNotReturnedOvertime50AmountComponent. Its siblings use names like TimesheetAdditionForOvertime100AmountComponent, WorkedOvertime50, WorkedWeekOvertime100, SundayAndHolidayOvertime100 and NightHoursWork. The prefix and suffix only repeat the enum's name, and several names do not match what the component represents. I am renaming the members to concise names. Here that is AdditionForNotReturnedOvertime50, with AdditionForOvertime50/100, Overtime50WithAddition, WeekOvertime, SundayOrHolidayWork, NightWork and LumpSumNightWork in the sibling classes. I am doing the rename across every component instead of adding aliases, so only one name exists for each value.

Each of these files also gets a using alias that points TimesheetRateType explicitly at the EventRates type. This is probably because a like-named type becomes visible through ObvoRa.DataAccess.Entities and would make the name ambiguous. That is worth a check. If the enum values are persisted or mapped by name anywhere, those mappings need review. Tests should pin the AmountComponentType each component returns.